Transaction status checks in this data code use bare numbers like 60, 55, 50 and 20. Readers can't tell which status each means, and the same number is repeated across several repositories. The status filters should read by meaning while still selecting exactly the same transactions.

The monthly grouping query keeps transactions in the date range, on non-"Internal" projects the user belongs to, and with StatusId equal to 60L, 50L, 55L or 20L. It then groups them by month in SQL via DateAdd/DateDiff. Nothing says what these numbers mean. The other repositories repeat the same magic values (20L, 55L, 60) in WIP lookups, invoice recalculation and rate refreshes. I am moving all of them onto the named status constants in WellKnownConstants.TransactionStatus. A local enum or per-file constants would only spread the duplication further. This file needs a using for Bralario.Infrastructure to reach that class.

The behaviour has to stay exactly the same. Billed should be 60, CompleteAndWrittenOff 50, DraftInvoice 55 and Approved 20. Elsewhere 20L becomes WIP, so I need to check that Approved really holds the value 20, probably the same as WIP, or this filter quietly changes. The constants must also be compile-time longs that EF can translate to SQL. A test should seed one transaction of each status, plus one outside the four. It should confirm the monthly totals include exactly the four statuses as before.